Picking a custom avatar in the "menu2" catalogue and then travelling to a map does not get that avatar loaded. The pick stores the chosen model and URL, but nothing turns custom-avatar loading on, so the player and everyone else in the room keep seeing the normal character. The tests around external avatars never caught this because they switch the setting on themselves and build the loaders by hand. What's wanted: a pick in the catalogue should carry through to the map. The own avatar loads first, then the other players see it. The tests should follow that same path a player takes.

The external avatar tests sit on EngineTest and build everything by hand. A helper writes a three-byte file, creates a bare GameObject with a VRMRuntimeLoader and sets its UrlRc. The tests also set PlayerPrefs "CargarPersonaje" to "si" and "UrlPerso" themselves, flag one loader as Jugador, and drop a CargarPersonajesExternos onto a "Cargador" object. That proves the ordering logic of the downloader in isolation. It skips everything a player actually does to get there, so it misses a real gap.

The gap is in Example_CustomCellData. At all three points where a pick is confirmed, it sets "Personaje" to "0-33" and "UrlPerso" to the chosen URL, then opens ViajarVentana. It never sets "CargarPersonaje". The downloader probably gates on that flag, though I still need a look at how CargarPersonajesExternos reads it. If it does, a player's pick is stored and then ignored. The fix on the game side is to set "CargarPersonaje" to "si" at each of those three points, next to "UrlPerso".

I could keep the hand-built tests and add a check on PlayerPrefs after CopiarUrl, but that leaves the tests setting the very flag whose absence was the bug. I'd rather move the class onto WorldTest and drive the real route. The route is: LogIn("Juan"), lay an Example_CustomCellData with an inactive "ViajarVentana" injected through Host.Set, call CopiarUrl, lay the "Playa" map, and LoadLev into it. Then I wait until the spawner's EsteJugador exists. The own loader then sits on the spawned "Chico" and takes its URL from "UrlPerso" in Start. It also marks itself as Jugador and sends RecibirUrl OthersBuffered. For the other player, I instantiate "Chico" as Ana and deliver RecibirUrl from her side through PhotonNetwork.RpcFromOther. That is how her client would hand it on.

This needs the world layout to carry what a real map holds. The "Chico" prefab gets a VRMRuntimeLoader. The map layout gets the "Cargador" with CargarPersonajesExternos. JugadoresNomal needs 34 entries instead of one, because "Personaje" is "0-33" and the spawner probably indexes into that array. The test also looks up CachePersonaje on "CHAT", so the world layout has to provide that object with the component. I still need to confirm it does.

The old tests covered a few cases this setup does not. One was a loader with no URL at all, and another was two other players queued one after another. In Playa every copy gets its URL over the RPC, so the no-URL loader doesn't arise here. One other player is enough to show the own avatar goes first. The failure case stays. If the own URL points at a missing file, the download ends without YaCargo and the others must not start. The next round tries again, so I loop two rounds, waiting with real time for each download to finish.

The main test should pin down a sequence. First, mine is Descargando while hers is not. After it loads, the CachePersonaje on "CHAT" reports Cargo and holds exactly the bytes 1, 2, 3. Only then does hers start. Once loaded, hers has a "VRM" child. The failure test should pin that across both rounds neither loader reaches YaCargo and hers never starts downloading.